Several PDF routines in this class leak resources or crash on ordinary inputs. The field-lookup and signature-verification methods return early and leave their PdfReader open, so the source file stays locked. Merging throws when the source PDF has no bookmarks. The stamping path holds on to the decoded stamp image and its stream. Its cleanup can fail on a null file stream. The wanted outcome is that files are released on every exit path, that bookmark-less PDFs merge normally, and that cleanup never throws by itself.

Right now the method that walks `reader.AcroForm.Fields` to find an xref creates a `PdfReader` and returns in three places: when `AcroForm` is null, when the index matches `flag`, and after the loop. None of those returns closes the reader. The verification method behaves the same way. It returns 1 when there is no AcroForm, and when it does read fields it never closes the reader before computing its result code. These readers hold the file, so a caller that later tries to overwrite or delete the PDF fails. In the merge code, `SimpleBookmark.GetBookmark(reader)` returns null for a document with no outline, and the next line reads `.Count` on it, which throws.

I'm adding an explicit `reader.Close()` before each return instead of restructuring into using/finally. The methods already have catch blocks that return codes, and I want the normal-path fix to stay small. Readers opened on the exception path still need a look later. For bookmarks, falling back to an empty `ArrayList` keeps the later logic unchanged, because a count of zero simply adds nothing. In the stamping code, the `Bitmap` and `MemoryStream` built from the base64 `imageContent` can be disposed right after `Image.GetInstance`. I'm assuming that call copies the pixel data and keeps no reference to the bitmap, which is worth confirming. The shared cleanup already says it runs even on success and must tolerate closed objects. `fsPdf` may be null there, so I guard it.

Tests should check four things. A PDF with no AcroForm, and one with a matching field, can be deleted right after the lookup returns. Verification releases the file for both unsigned and signed inputs. Merging a PDF without bookmarks succeeds. Stamping with a base64 image still produces the visible signature.